Two state bugs in the auto-complete text box. Setting Text programmatically always switches triggers back on, even when the caller had turned them off. After an item is chosen from the list, an ItemSelected handler that writes Text can lose the chosen item. Both states should survive these paths.

The Text setter turns TriggersEnabled off for the assignment and then forces it to true. A caller who disabled triggers on purpose gets them re-enabled by any programmatic Text write. That includes writes from inside an ItemSelected handler. I capture the current value before the assignment and restore it afterwards. An unconditional true only looks right when triggers were already on.

In the selection path, _selectItem is set from AutoComplete.GetSelectItem() and then ItemSelected runs. The comment on the setter says OnTextChanged still clears the chosen item when Text is written. So a handler that sets Text wipes _selectItem before we move the caret. I keep the picked item in a local and put it back after the handler returns. Stopping OnTextChanged from clearing it would break normal typing.

Tests should check three things. Setting Text with triggers off leaves them off. A handler that writes Text still leaves the picked item selected afterwards. The caret ends after the written text.